The events and tables editors each carry the same per-language layout code: right to left for Hebrew and Arabic, Arabic in its own font, Arial otherwise. They also rebuild the events-table file path by hand. These copies drift apart easily. One shared way to do each is wanted, so every control follows ucMain's layout and the same file names.

Today ucTables and ucEvents each set their language with a Select Case. Case 1 gives RightToLeft.Yes with Arial, case 2 gives RightToLeft.Yes with "Sakkal majalla", and case 0 gives RightToLeft.No with Arial. Each case calls changeFontName on the control and again on its tool strip. Any other value falls through and nothing changes. I am moving this into one Friend sub in the module beside changeFontName. It takes the control, its ToolStrip and the language byte, and returns early when the language is above 2, which keeps the old no-op for unknown values. The font depends only on whether the language is 2, and the direction only on whether it is 0. The same changeFontName overloads as before are called, with an enlarge factor of 1.

I am also moving ucTables' private TableFileName into modEventsTables as EventsTableFileName. That way the inline path comparison in Save_Events_Table uses the same builder. A test should check all three languages plus one out-of-range value, covering both the direction and the font of the control and of its tool strip.